When a user changes one of the default settings in Preferences, such as using special characters, voltage transducers, unique transducers, independent filters, the instantaneous time constant, or setting scalars from the fieldbus and its start index, the wizard raises a change notification for the matching property. The value it then reports is still the old one, so the UI never picks up the new default. Changing a default in Preferences should update the wizard's current value for that setting and show it right away, with no need to restart or reopen the wizard.

The wizard listens for property changes on Data.Preferences and switches on e.PropertyName. For each default it knows about, it calls PreferencesPropertyChanged with the name of the wizard property, for example UseSpecialCharacters for UseSpecialCharactersDefault. That notification only tells bindings to re-read the property. The getters probably return backing fields like _useSpecialCharacters. Those fields are seeded from Preferences once and never refreshed, so the re-read returns the same stale value and nothing on screen changes.

My fix is to assign the new default from Data.Preferences.Instance to the backing field just before raising the notification. I will do this for seven cases: special characters, voltage transducers, unique transducers, independent filters, instantaneous time constant, set-scalar-from-fieldbus, and its start index. I am setting the field directly rather than going through the public setter. A setter probably raises its own notification, which would duplicate the event that follows. It might also do other work that should only happen when the user edits the value. The cases for showing reference pulse and position settings and for ShowMotorProperties I leave as they are. Their properties probably read straight from Preferences already, but I need to check that before assuming the cases are complete.

The behavior is deliberate: a change to a default overwrites whatever the user has set for that value in the current wizard. That matches the intent of the request. I should also confirm the field names and types match the preference types, for example the start index and the time constant. A test should change each of the seven defaults on Preferences.Instance. It should then assert two things: the wizard property returns the new value, and exactly one PropertyChanged event fires with the expected property name.